The tree-building code loses nodes. When a child row comes before its parent in the source table, it is dropped and never appears in the tree under "全部". The tree should be built from the rows ordered by ParentID, so that more nodes show up as users expect.

Right now the method wraps the table in a DataView, sets Sort to "ParentID ASC", and copies the result into ndt. The loop then still iterates dt, so the sort does nothing. Rows are handled in their raw order, and any child whose parent has not yet been added finds no node to attach to and is lost. The cheapest fix is to point dt at ndt right after the sorted copy, so the existing loop and every later use of dt inside it read the ordered rows. This is simpler than rewriting each dt reference to ndt.

Sorting by ParentID is not a full topological order. A child whose ParentID is lower than its parent's own ParentID can still come first, and it will still be dropped. I will update the comment to say this. A test should check that a table given child-first in raw order now yields the full tree, and should state plainly the remaining case that still drops a node.